In the generated shop UI, each item's buy button takes the wrong branch. Its conditional jump reads the variable that records whether the item has already been bought. It should read the item's own buy-button variable. As a result, buttons switch or respond based on purchase state rather than their intended control variable. The jump should read the correct per-item variable so buttons behave as designed.

For each shop item, the event list is built through a series of UIExClass.makeEvent calls. After the price subtraction and the image change, a showString event shows "已购买" using cuitem.BuyedIndex. That pairing is correct, because BuyedIndex is the purchased-state variable. The next event is a k_jump for "购买按钮_" plus cuIndex and the item Id, targeting "购买按钮_" plus cuIndex with cuigs.BuyBtnIndex. That jump also passes cuitem.BuyedIndex as its variable. This looks like a copy from the line above. The item has a separate cuitem.BuyVarIndex, and that is what the buy-button jump should test.

The fix is to pass cuitem.BuyVarIndex in that one argument and leave every other parameter alone, including the BuyBtnIndex target and the 1, 6 type codes. I am not adding a new variable or changing the showString event, because BuyedIndex is still right there. I should probably check that BuyVarIndex is assigned for every item, so the jump never reads an unset index. A test should build a shop with several items and assert that each k_jump event carries that item's BuyVarIndex while the showString event still carries its BuyedIndex.